Editing the plug-in's .cfg file while the game runs should not apply each save on the spot. Editors often write a file in several steps, and every write can trigger a reload. The file should be reloaded only once the edits have stopped for half a second, with out-of-range values such as Radius clamped and kept after the plug-in is loaded again.

The current reload test cannot tell an immediate reload from a delayed one. Its private `Edit` helper rewrites the `Radius = ` line, then sleeps and calls `Engine.Frame(0.1f)` up to 100 times until `TorviRexPlugin.Radius.Value` changes. So it accepts any delay, and it never checks that a second edit restarts the wait. The test name promises "half a second after the last change", so the test should pin that timing. The plug-in's reload path probably also needs a debounce, which I still need to check and likely write.

I want the wait measured in frame time, not wall-clock time, so the test is deterministic. The watcher reports off the main thread, so the shared helper still sleeps once, then runs a zero-length frame to pick up the report. The checks I need are these. After the first edit and 0.375 s of frames, the value is still 10. After a second edit to 200 and another 0.375 s, the value is still 10: the first change is 0.75 s old, but the last is only 0.375 s old. One more 0.125 s frame brings the last change to 0.5 s, and the value becomes 50, which is 200 clamped. The destroy-and-reload check stays as it is. I'm moving the edit helper into the shared test base as a general key/value `EditConfig`, because another test also needs to edit a setting, `StorageRadius`. I'm also fixing the misindented `[Fact]` and dropping the now-unused `System.Threading` import.